The tool keeps a notion of which view is on screen in the shared process grid. After I open the space utilization view and then switch to any other report, such as processes, vacuum actions or SQL analysis, the app still behaves as if the space view were showing. Clicks and actions on the new grid are then handled the wrong way. Separately, copying a column from an empty grid fails instead of quietly doing nothing. Both should behave predictably.

Every handler that rebuilds dataGridViewProcese already clears Rows and Columns and empties errorDetailsByRow, so that row-keyed error details from an earlier view don't stick to the new rows. Some handlers also reset showingSQLAnalysis for the same reason. The showingSpaceUtilization flag, though, is probably only set when the space utilization view loads, and nothing resets it. Once that view has been shown, the flag stays true through every later rebuild. Any handler that checks it will then treat an unrelated grid as the space view. The fix that fits the existing pattern is to set showingSpaceUtilization = false right next to errorDetailsByRow.Clear() in every rebuild path, in this file and in the other partial-class files. The alternative of moving grid reset into one helper would be tidier, but it would touch every handler's ordering. The space utilization loader itself still needs a look: it must set the flag true after its own reset, or the view would never register.

In the column-copy routine, the comment already notes that Clipboard.SetText throws on an empty string. An empty grid therefore crashes the call. I'll return early when the StringBuilder is empty, so no clipboard write and no "copied" message happen. A test should check two things: the flag is false after switching from the space view to any other view, and copying from an empty grid neither throws nor shows the confirmation.